On the follow-ups page, neither the "assigned to me" list nor the "created by me" list has a footer. The last follow-up can therefore sit flush against the bottom of the screen, or behind whatever overlays it. Both lists should end with the same trailing space that other lists in the app already have.

In the page's setup, TasksDeadlinesList gets an item template and a search-anywhere footer. FollowUpsAssignedToMeList and FollowUpsCreatedByMeList share an empty-state template. Neither follow-up list has a FooterTemplate, so when either list is populated its final row has nothing after it. Other lists in the app already end with a spacer footer, for example the search page's TasksDeadlinesList and CasesList.

The two follow-up lists are configured symmetrically, so I assign both footers in one chained statement, as the empty-state line already does. Both point at a DataTemplate built from CreateSpacerView. That is probably the same spacer builder that backs the other spacer footers, so the gap matches the rest of the app. This is worth a check before relying on it. A footer should not interfere with the empty view, but I should confirm that an empty list still shows its empty state. A UI test should scroll each follow-up tab to its end and confirm the last item stays fully visible above the spacer.